When the gorilla monster ends its chase, and again when it starts an attack swing, it should end up facing its target. Today it does so only when the target is on its right. A target on its left makes it turn the wrong way, and the swing misses.

Right now the chase-to-attack transition rotates the transform by `angle`, the absolute value of what `RotateTowardsPosition` returned. The attack coroutine does the same, taking `Mathf.Abs` of that return value before calling `_transform.Rotate`. Dropping the sign means the extra correction turn is always clockwise. It is right when the target is to the right and doubles the error when the target is to the left. The gorilla variant in another class has the same bug in the same two places, so both classes need the same fix.

Removing `Mathf.Abs` alone is probably not enough. The value measured before `RotateTowardsPosition` turns the body is stale once the body has turned. So I'll compute a signed yaw to the target at the moment of the correction. Both call sites should use that one helper, and the comments that describe the always-clockwise behaviour go away. A test should place the target on the monster's left and check that, for both classes, the state becomes Attack and the yaw to the target is within about one degree. It should do this once as the chase ends and again as the swing begins.